Clicking with the mouse into the disassembly window while debugging does not reliably work the way a user expects. One click on a disassembly line should switch the debug commands to follow the disassembly. That same line should then be the target for Run to Cursor, without moving the cursor a second time. Clicking back into a source document should switch the commands back to following the source. The current UI test only fakes this by focusing controls and moving the cursor in code, so it cannot show whether a real click does the right thing.

Today the test reaches the disassembly window in two ways, and neither goes through the path a real mouse click takes. It calls dis.Focus() directly, then steps in and places the cursor with dis.GotoLine(4, 0) before Run to Cursor. ClickIconBar invokes the protected OnMouseDown through reflection with a hand-built MouseEventArgs. That only raises the managed MouseDown event. It skips the window message handling that normally comes with a click, and it never sends a button-up. Going back to the source is done with ShowDocument plus doc.Editor.Focus(). So the test can pass while a real click on a disassembly line still fails to switch the debugger, or leaves the caret somewhere else.

I want the test to act like the user: one click on a line of either the icon bar or the text box. I am replacing ClickIconBar with a ClickLine(editor, part, line) helper. It looks up the named child control through Dialogs.Field and sends WM_LBUTTONDOWN (0x0201, wParam 1) and then WM_LBUTTONUP (0x0202) into Control.WndProc. lParam packs y into the high word and x = 4 into the low word. I get y the same way the old helper did: from GetVisibleLines, taking the first visible line's y, adding the line offset times the line height, and adding half a line height so the point lands mid-line. I prefer sending messages over calling OnMouseDown because WndProc does the framework's own dispatch, so MouseDown, MouseUp and any click handling run as they would for a real click. I prefer it over synthesising real input because it needs no foreground window or screen coordinates.

The scenario then becomes: click line 4 of the disassembly (address 3), wait for Program.IsDisassemblyDebuger, then Run to Cursor, and expect the PC at source line 10, column 3. This only holds if the click itself put the caret on that line. A step in should then land on line 11, column 4. Breakpoint toggling at address 5 keeps using the icon bar, now through ClickLine. Returning to the source is a click on line 1 of doc.Editor's text box, followed by waiting for !IsDisassemblyDebuger.

For this to pass, the IDE side probably needs changes too. A real click in the disassembly text box has to switch the debugger mode and set the caret, and a click in a source editor has to switch it back. I still need to check whether that switch currently depends only on programmatic focus. The icon bar's breakpoint toggle must also react to the message path, which it probably does if it handles MouseDown.

Edge cases: c.Handle forces handle creation, which is fine since the forms are shown. The computed y must fit in the high 16 bits, and the target line must be visible. Otherwise the point falls outside the control, so the test should only click lines near the top.